The scout board counts and lays out destinations by comparing against GuildScoutAvailability.Available. The rules now report a destination's state as the reason it is blocked, so the board must use that result. Only unblocked destinations should be counted and shown as cards.

In two places the board calls GuildScoutRules.Availability with the board's world id, board id, world day and progress. One loop counts destinations that are available. The other skips any that are not available before it places a card. Both compare the result with GuildScoutAvailability.Available. That enum no longer matches what Availability returns. The rule now says why a destination is blocked, as GuildScoutBlock, and GuildScoutBlock.None means nothing blocks it. Nearby code has moved the same way: enrollment compares against GuildNameProblem.None instead of a Valid member. So I will compare against GuildScoutBlock.None and keep the same meaning. I will not add a helper or map the old enum back.

The count and the layout loop must use the same test. Otherwise the number of cards and the slots in the grid drift apart. Card position already comes from the count of visible cards, so hidden destinations leave no gaps. A test should set up a mix of blocked and unblocked destinations. It should check that the count equals the number placed and that the cards sit in a dense grid.